The parameter model tells listeners only about value changes. A view cannot learn when a parameter's flags change, so writeable and visible state goes stale. Text parameters do not expose how the device stores their text or how many bytes it has room for. An editor therefore cannot stop the user typing characters or lengths the device will reject. Numeric parameters also offer no ready "min .. max" text in the displayed format for hints. These three things should be available through the parameter objects, so views can react and validate before a write fails.

Today the Flags setter keeps the old value, stores the new one and calls the protected virtual onParameterFlagsChanged(old). Only subclasses can use that hook. Outside code gets parameterValueChangedEvent and beforeParameterValueChangedEvent, but nothing for flags. The view layer works against IBaseParameter, not the concrete classes, so overriding is not an option. I will add a public flags-changed event next to the value events and declare it on the interface as well. I raise it in the setter's branch that applies the new flags, after onParameterFlagsChanged, so a subclass has updated its own state before listeners read it. The args are EventArgs.Empty, matching the value-changed event. A test should check that setting the flags raises the event with the parameter as sender.

For text, CStringParameter should report its device encoding from the EDIT cell. It compares case-insensitively: "UTF8" and "UNICODE" map to their own types, and anything else counts as ASCII. That relies on cell() returning an empty string rather than null for a missing column. The numeric range code below makes the same assumption, but it still needs a look. The byte capacity comes from the MAX cell. When it is empty or does not parse, I return int.MaxValue, so callers treat it as unlimited rather than zero. On a string parameter MAX means bytes in the device's encoding, not characters. Callers must count bytes in that encoding, and UTF-8 is variable width. A per-character check lets an editor filter input: for ASCII only codes 32 to 126 pass, and for the other encodings every character passes. Tests should cover the boundaries 31, 32, 126 and 127 under ASCII, a non-ASCII character under UTF8, the EDIT case variants, and a missing or unparseable MAX.

For the numeric parameter, the range text should match what the user sees. So I format minValue and maxValue with the round-trip "r" format and the invariant culture, then pass each through getProcessedFromRaw. That way the existing parsing reads them exactly and any display conversion applies. When both the MIN and MAX cells are empty, it returns an empty string. If only one cell is set, the other bound is probably a default extreme, and I should check what that looks like. A test should pin the empty case and one formatted range.